When an animal's history screen is closed with Back, its view model stays subscribed to the navigation service's after-close notifications. Later, when another screen closes, such as an IA edit from a different animal's history, the dead screen reloads its IA list for nothing. A closed history screen should stop reacting to navigation events and leave its IA list as it was.

The history view model subscribes NavigationService_AfterClose to navigationService.AfterClose so it can reload its IAs after an edit screen closes. Nothing unsubscribes, so every history screen ever opened keeps listening and calls loadIAs again, replacing its IAs collection. I unsubscribe in a ViewDestroy override, after calling base.ViewDestroy, and only when viewFinishing is true. That guard matters because a configuration change such as a rotation destroys the view without finishing it, and the same view model must keep refreshing afterwards. Unsubscribing in ViewDisappearing would be wrong, because the handler has to fire while the edit screen is on top.

The test opens PERLE's history first, keeps its view model and the IAs instance, then presses back. It runs the existing MARGUERITE edit flow, which closes edit screens. It then asserts with Assert.Same that PERLE's IAs is still the same object, which proves no reload happened.